The "To Factory" step editor shows the wrong settings when it opens. The write-password checkbox stays unchecked even when the stored setting is on. A stored voltage whose magnitude is exactly the last list entry (23.5, for example -23.5) leaves the voltage combo with nothing selected. Reopening a step should show exactly what was saved, so settings are not lost or silently changed on edit.

When the factory editor loads, it copies the FEGlobal values into its controls: time, the two I2C detect boxes, test-mode voltage and TMorSDA. It never touches chbWritePassword, so that box keeps its designer default whatever Factory_WritePassword holds. I need to load it from Factory_WritePassword next to the other checkboxes. How the box is saved back still needs a look, so the round trip is consistent.

For the voltage, the code first looks for a matching list item. If none matches, it falls back on magnitude. A value below the first item selects index 0. A value above the last item selects the last index, but the test is a strict less-than. So a magnitude equal to the last item, 23.5, that has no exact match selects nothing. Making that comparison less-than-or-equal closes the gap, and I will update the comment to match. NaN still fails every comparison and selects nothing. A test should set Factory_WritePassword to true and Factory_Voltage to -23.5, open the editor on "To Factory", and check that the box is ticked and the last voltage item is selected. Afterwards it should reset the flag.